The client no longer builds against the current query and data library. It still uses the old names for comparison operators in the patient, route and post-treatment filters. The spellings vary from file to file: LessEqual, Less_equal, LessEquals, Lower, More, More_equal, GreaterThan, GreaterEqual, GreaterEquals. It also uses the old merge mode and the old way of reading process data. Every screen that uses these filters must build and run again. Each filter must keep its exact bounds (strict or inclusive), so the lists of patients, operations and care records do not change.

Right now this screen builds its patient card filters from Criterion objects. Each one that takes an operator compares a date path with CurrentDateTime, CurrentDate, or the route date one query level up (OwnerQueryLevel = 1). The operators are CriterionOperator.LessEqual, GreaterThan and GreaterEqual. The other screens in the client use yet more spellings for the same comparisons: Less_equal, LessEquals, Lower, More and More_equal. The library has settled on one naming scheme: Less, LessOrEqual, Greater and GreaterOrEqual. The old members are what break the build, so the fix is mostly a rename. The rename has to keep each comparison exactly as it is.

That means I map each operator carefully, not by search-and-replace on a prefix. The inline markers tell me the intent. //LE becomes LessOrEqual. //G on the RealDateOut check stays strict and becomes Greater, not GreaterOrEqual. //GE becomes GreaterOrEqual. On the other screens, Lower becomes Less and More becomes Greater, both strict. More_equal and Less_equal become the inclusive forms. The existing comments spell out these bounds: the half-open operation window, and the episode DateOut that must be strictly after now while RealDateOut may equal now. They must still hold afterwards. I am also not touching the odd spots. Here the episode admission is compared with CurrentDate, while the real date in is compared with CurrentDateTime. The And group is still named crOr2. Neither of these is part of this job.

The same file uses two more old APIs. After an edit form returns, MergeFrom is called with MergeOverwriteMode.MergeLastChanged. This happens in three places: the operation protocol, the ROUTE_TO_OPERATION and the emergency card. I switch these to MergeOverwriteMode.Overwrite. In each case the form has just been confirmed, and the edited copy should win over the selected object before ArmSave runs in Merge mode. I am not certain Overwrite behaves the same as the old last-changed merge when fields were changed elsewhere at the same time. That needs a look in the library, and probably a quick check by hand.

The delegate-save handler reads "delegateObj" with process.GetData and casts the result with as MOVEMENTS_DIVISION_CARD. Elsewhere this code writes values with SetDataValue, so the matching reader is GetDataValue. If GetData returns a wrapper and not the stored value, the as cast quietly gives null and the save is skipped. Switching keeps the read paired with how the value is written. The null check stays, so a missing object is still ignored.

Other screens need the same operator renames: the planned-operations list, the department patient list with its STRUCTURE_BED query, and the reanimation-card query. Any remaining use of the old enum members, the old merge mode or GetData across the project will also fail to compile, so the compiler will show me what is left. I still need to look at each of those sites so I choose strict or inclusive correctly and do not just pick whatever compiles.

For tests, the most useful check is the SQL or criteria tree produced for each filter at a fixed CurrentDate and CurrentDateTime. The boundary rows are what matter most. A card whose RealDateOut equals now must be excluded on this screen, because the check is strict. A POST_TREAT ending exactly on CurrentDate must be included. A route date equal to the episode DateIn must match. A second test should edit an operation protocol through the form, confirm it, and check that the saved object holds the form's values. A third should run the delegate-save path and check that the card is really saved, not skipped because of a null.